The boss cut-in code positions the vampire and lich characters with bare numeric X coordinates (790 and 782), and the vampire's DrainLifeSkill variant uses a literal Y of 235. The Y values elsewhere already go through named per-character values, so the X values are inconsistent. Retuning a character's horizontal placement means hunting down every repeated literal, and missing one leaves the afterimages starting from a different point than the character. I want every cut-in position to come from the shared per-character settings, with no visible change to where anything appears today.

Right now the cut-in code mixes two styles. The Y coordinates for the vampire and lich go through VAMPIRE_Y and LICH_Y, but the X coordinates are typed in directly. The vampire character's afterimage tweens each build a MoveFrom start position of 790 on X, VAMPIRE_Y on Y, and 1 on Z. That value repeats across the three staggered hashtables, ht_Temp0, ht_Temp1 and ht_Temp2, with delays of 0, 0.1 and 0.2, in two separate blocks. The DrainLifeSkill branch places CutIn_Character at a literal 790, 235. The lich branch places it at 782, LICH_Y.

The problem is that the vampire's 790 is repeated six times in the tween code plus once more in the drain-skill placement. Changing the vampire's horizontal spot therefore means editing every copy by hand. If one is missed, a single afterimage slides in from a different X than its siblings, which would be easy to overlook in review and annoying to spot on screen. The 782 for the lich is less repeated but just as hidden.

I plan to route each of these through a named value: VAMPIRE_X for the vampire tween start positions, LICH_X for the lich placement, and a dedicated VAMPIREDRAIN_X and VAMPIREDRAIN_Y pair for the DrainLifeSkill placement. An obvious alternative is to reuse VAMPIRE_X for the drain skill's X, since both are 790 now. I am not taking it, because the existing comment says the drain skill already departs from VAMPIRE_Y on Y. Giving that variant its own pair lets its placement be tuned without dragging the regular vampire along. I could also build one shared Vector3 for the repeated tween start. That would tie the Z of 1 into the same value, though, and keeping the Vector3 construction inline matches how the Y is already handled.

No other code file changes alongside this. So I need to confirm that VAMPIRE_X, LICH_X, VAMPIREDRAIN_X and VAMPIREDRAIN_Y already exist somewhere in the CutIn partial class, probably next to VAMPIRE_Y and LICH_Y. I also need to confirm their values are exactly 790, 782, 790 and 235. If any of them differs, this stops being a pure cleanup and visibly moves a character or its afterimages. The Z components stay as they are: 0 for the placed character and 1 for the afterimage starts, which keeps the afterimages behind the character. The comments that quote 235, 782 and 790 will only stay accurate while the constants hold those values. They are worth rewording to describe the relationship instead of the numbers, or at least checking.

As for edge cases, the drain-skill block is a different code path from the regular vampire block. Both need checking so that the regular path still uses VAMPIRE_Y while the drain path uses its own Y. In the lich branch only the X changes. The sprite name and the SetActive(false) call are untouched.

A test or a quick play-through should pin the resulting positions. CutIn_Character should sit at 790, 235 for the drain skill and at 782 on X for the lich. Every afterimage MoveFrom should start at 790 on X, VAMPIRE_Y on Y and 1 on Z for all three delays in both vampire blocks. If any of these differ from the current behaviour, a constant has the wrong value.